The segmentation-by-field edit screen saves a new segmentation even when no member type or field is chosen. The validation's warnings "Por favor, seleccione el tipo de integrante." and "Por favor, seleccione el campo." never appear. A segmentation without a field should be refused.

Validation tests each combo with `If Not Me.uxcmbTipoIntegrante.ValorNullableOfInteger > 0`, and `uxcmbTipoCampo` the same way. When nothing is selected the value is Nothing. In VB, Nothing > 0 gives a Nullable(Of Boolean) that is Nothing, and Not Nothing is still Nothing. An If treats Nothing as false, so it takes the Else branch. That branch clears the error, `bDatosOK` stays true, and the record is saved with no type or field. I wrap the comparison in parentheses and call `.GetValueOrDefault()`. A missing value then counts as "not greater than zero" and the error is set. This keeps the existing messages and error provider. A zero or negative value behaves as before.

A test should open a new segmentation, fill only the name and save. It should check that both combos show their warnings and that the list stays empty. Editing a saved record now also requires both combos to hold values. The shared add/modify/delete test helper probably has to choose them again on the edit screen, because the test data source may not give them back.